Two PatternType members have cryptic names, NPbxzCheckBox and NRvyxwCheckBox, and NYearMonth is also misleading. Readers of the template-generation code cannot tell what field kind each case handles. The names should say what each pattern type is, with no change in behaviour.

In this generator the method that builds a script for several-status fields bails out unless cp.pTypeId equals NPbxzCheckBox. The comment above that check even says only several-status fields get a script. Later, a switch groups NRvyxwCheckBox with NPbxzCheckBox to emit a P.LN display cell. The names are unclear and tell nothing about meaning. Other code treats NRvyxwCheckBox as a multi-select with a "selectUsers" picker, and NPbxzCheckBox as a status multi-select backed by CacheDataService.listStatus. So MultiStatus and MultiUser fit. NYearMonth is used as a plain checkbox-style permission field, so PublicPermission fits it.

I'm renaming the enum members instead of adding aliases. Keeping two names for the same value would leave the confusion in place. The integer values have to stay the same, because pTypeId values are probably stored data. Every switch case and comparison that uses the old names has to move to the new ones, including those in ClientCore and the search-condition builder. A check should confirm the build compiles and that the generated template output is byte-identical before and after.